When a user has batch booking switched on, any bank that also allows single booking gets single booking (BatchBooking False) instead, and the debug log claims batch booking is "not supported by account". Batch booking should be requested whenever the setting asks for it. Separately, the vault-PIN retry of an interactive order should start from a clean state and run at most once, including for later orders.

In this branch, which is probably the one reached when the setting asks for batch booking, the payment info sets BatchBooking from aOrderBuilder.SingleBookgAllowed. When the bank allows single booking it sends False, so the user's choice is overridden. The log message is also wrong, because the account does support batches. I'll set SepaTriState.True unconditionally and always log "Batch booking: enabled". A bank without single booking books a batch anyway, so checking SingleBookgAllowed adds nothing here. A test should check that True is sent whether SingleBookgAllowed is true or false.

For the retry, _retry is set when the vault button aborts the PIN form, and nothing clears it between orders. A value left over from an earlier order can leak into the next one. I'll clear it before the first ExecuteOrder. On the retry path I'll build the fresh FinBanking first and only then clear _retry. GetFinBankingInteractive probably reads the flag to pick up the vault PIN, so it must still see it set. The retried run then starts with the flag cleared. Tests should pin down two things: a second false result does not loop, and a stale flag does not affect a new order.